When the order of outlet structures changes between iterations, the solver still treats the outlets as if their order had not changed. The code that detects a change in branch order gives the wrong answer, and the "re-sort needed" result it works out never reaches the calling code. The caller should learn when the outlet order differs from the last pass, so the outlets are processed in the correct order.

SortByBranch takes Sorted by value. Inside the loop over outlets it sets Sorted to -1 when it finds a mismatch, then moves j past Outfall.nOutlets to break out. Because the parameter is a copy, the -1 is thrown away and the caller's nSorted never changes. The comparison is also wrong. It checks OutletX[j].ID against LastOrD[j], but the order being built here is NewOrD, which the caller passes as OldOrder. OutletX may not yet be laid out in the new order at this point, so that test can miss real changes or report false ones. The check should compare the new order with the previous one, NewOrD[j] against LastOrD[j], both upper-cased.

The fix is to make Sorted a ref parameter, pass nSorted with ref at the single call site, and compare NewOrD instead of OutletX. I am keeping the signal inside the existing ref-heavy signature rather than adding a return value, to match the style of the method. I should check any code after the call that reads nSorted, since that code now sees -1 when the order changes. A test should give two passes with different outlet orders and check that nSorted becomes -1. It should also check that nSorted stays unchanged when the order is the same, including when the IDs differ only in case.